The filter polygon code in the camera page casts the result of Tag.ToString() to string, but ToString already returns a string, so the cast adds nothing. It clutters the code and may raise analyzer warnings. It should read plainly, with the same behavior as today.

In two places the camera page turns a Bezier polygon's Tag into a string id. One is the loop over _vm.FilterBezierPolygons that builds the uid. The other is the selection handler that builds a tag from _vm.FilterSelcetValue before calling MaskSelectedChange. Both wrap the call as (string)...Tag.ToString(). ToString's return type is already string, so the cast is an identity conversion and does nothing. I'm removing it so both lines simply call ToString.

This does not change behavior. If Tag is null, ToString still throws, with or without the cast. The later "!= null" checks stay as they are, since I'm not changing the null handling here. One possible follow-up is Tag?.ToString() or a pattern match, but that would change behavior, so it belongs in a separate change. No test is needed beyond confirming that the uid and tag values and the highlight behavior stay the same.